The DlmsDeviceComm driver sources carry stale using directives. Some of them point at namespaces that no longer resolve, such as Core.Implements and the driver's own Enums namespace. That breaks or clutters the build of the DeviceDlmsCore driver. Remove the dead imports so this partial file compiles cleanly against the current namespaces.

This file opens with imports for Oblatia.Hes.Exchanger.Drivers.DeviceDlmsCore.Enums, Oblatia.Hes.Exchanger.Core.Enums and Oblatia.Hes.Exchanger.Core.Implements. I'm cleaning imports across the DlmsDeviceComm partials. In this file, nothing appears to use those three namespaces, and Core.Implements in particular probably no longer exists as a namespace, which would make it a hard compile error rather than a warning. Each one still needs checking before I drop it. The remaining imports stay: Constants, Core.Abstractions, Exceptions, Model, Map.Process, the Gurux namespaces and the Cloud primitives.

I'm not adding aliases or fully qualified names in this file, because nothing in it needs the removed namespaces. The risk is an enum or type that resolved only through one of them. Gurux.DLMS.Enums and Oblatia.Cloud.Primitives.Common.Enums are both kept, and type names could overlap between them, so dropping the others might expose an ambiguity or a missing type. The compiler is the test here: the project has to build with no unresolved names or ambiguities across all the partial files changed alongside this one.